The backend catalog classes and interfaces carry XML summary comments that mostly restate the type or method name. Some also describe data sources or behaviour that can drift from the code. Strip these redundant summaries across the catalogs. Where a contract is not obvious from the signature, keep only a short note about it.

In this file, BackendPeriodicRewardsCatalog has a summary calling it the catalog of PeriodicRewardSettings resources. GetCurrentPeriodicReward has one saying it returns the first reward by order. The method body already says that: it orders items.Values by Order and takes FirstOrDefault. The class name and its base, BackendCatalogGeneric<IBackendPeriodicReward>, say the rest. The same kind of restating summaries sit on the other catalogs: rarities, abilities, dialogues, profiles, purchases, characters, currencies and so on. Some name spreadsheet labels that also appear as FILE_LABEL_FOR_SPREADSHEET constants, so the text is duplicated and can go stale.

I am removing these comments, not rewriting them, because they add nothing beyond the names. The one contract worth keeping is on IBackendCurrenciesCatalog: its PropertyChanged event names the currency whose count changed. I keep that as a one-line comment. Behaviour does not change, so no test is needed, only a clean build.